The widgets test suite still has a test that pins the Singleton base: it must attach a GameManager and keep the first instance. That behaviour is no longer one the suite should hold the project to. The suite should test only the behaviour the project keeps, and it should still build and run cleanly.

Today the suite declares a nested OneOnly class deriving from Singleton<OneOnly>. The test resets EngineLoop and adds OneOnly to two GameObjects named "First" and "Second". It calls SetInstance on each, then asserts two things: the first has a GameManager component, and OneOnly.GetInstance() returns the first. Other work in this pass trims parts of the project (WoodenScene loses its item cards) and adds tests around the binding panel and gift bags. The Singleton base is probably being dropped or reshaped along the way, so this test would pin behaviour we no longer keep, or would stop compiling.

I could rewrite the test against whatever replaces Singleton. But if nothing in the widgets area depends on that contract, a rewritten test would check nothing useful, so I remove it together with OneOnly. I still need to search for other Singleton<T> users and for anything that relies on GameManager being attached. The At helper and the other tests stay as they are. The suite should then build and its remaining tests should pass, still asserting that EngineLoop.Errors is empty.